The test host can only reach members of components on a scene object. Properties and methods of the GameObject itself, such as whether it is active or switching it on and off, cannot be read or invoked. Tests should be able to address these by writing "GameObject." in front of the member, the same way they already write a component type name.

Right now `Component` splits the member string at the first dot and passes the text before it to `GetComponent` on the object that `Object(path)` returns. Both `Get` and the method-calling helper use the result as the root for their reflection lookup. A `GameObject` is not a `Component`, so a prefix of "GameObject" finds nothing and the helper throws "no component GameObject on …". I want a prefix of "GameObject." to resolve to the object itself. Any other prefix should keep the `GetComponent` lookup. That means the helper and the locals in both callers must be typed as `object`. The callers only call `GetType()` on the root and walk members by reflection, so nothing else depends on the static type. I prefer this to a separate entry point because tests keep one uniform "Type.member" syntax.

One subtlety needs a look. With the root typed as `object`, the null check uses reference equality instead of Unity's overloaded equality. If `GetComponent(string)` can return a destroyed or placeholder object, a missing component would then slip past the check. A test should read something like "GameObject.activeSelf" through `Get` and call "GameObject.SetActive" with an argument. It should also confirm that a missing component still raises the "no component" error.